The Knight's tuning numbers, such as the SOUL cap of 9 and the spell cost of 3, are typed out separately in gameplay code and in the skill description strings. When someone changes a value in one place, the other copies and the tooltips go stale. These numbers should each be defined once so that behaviour and text always agree.

Right now KnightSoul.Add clamps with a literal 9, and SoulSkillDef.soulCost defaults to a literal 3. The doc comment on soulCost warns that the tokens hard-code 3 and must be changed together with it. The token file also repeats 9 and 3, and the spell states, Focus, the soul-per-hit hook and the dash code all carry their own literals. Nothing ties these copies together, so a balance tweak silently breaks either the gameplay or the tooltip.

I'm sending all of them through KnightStaticValues. In this file that means soulMax for the clamp and soulSpellCost for the soulCost default. The doc comment then just says the token text shows that default. A per-skill override of soulCost still won't be reflected in the shared cost string, so that limitation remains and the comment should keep implying it. The guards in Add are unchanged: it runs on the server only and ignores amounts of zero or less.

A test should check that Add caps the count at soulMax, that the default soulCost equals soulSpellCost, and that the description strings format those same values.